Nothing currently checks the flow where a user takes a symbol from the program's electrical library and places it on a sheet in the editor. The flow is: press "Inserisci simbolo", click a spot, pick the symbol from the list. We need coverage showing four things. The sheet lists the placed symbol. Undo removes it from both the drawing and the sheet's symbol list. Redo restores it. Saving writes it into the .vdcl file. This matters because a mismatch between the drawing and the sheet's symbol list after undo would corrupt the sheet's bookkeeping without anyone noticing.

The test suite already drives an `Editor` through toolbar buttons and clicks, and it reopens saved drawings with `NuovoDisegno().Open` to check the entities, as the earlier `vdLine` assertion does. What it lacks is the symbol-insertion path, which depends on the program's electrical symbol library being on disk. That library's path comes from an internal `PathManagerArchivioProgramma` class in `Praticus.Global`. It is not public, so I'll add a small `PercorsoInterno` helper. The helper finds the type by name through `DataStoreManager`'s assembly and reads the static property by reflection, trying both non-public and public bindings. After `CartelleUtente()` I create the directory. Then I build a drawing with a "Presa" block using the existing `Blocco` helper and save it there, so the library holds exactly one known symbol.

Choosing a symbol from the list is UI I can't click through easily. The selection reaches the drawing through `CtrlWrapperVDraw.OnObjectSelected`, so I'll get the private `ctrlWrapperVDraw` field of `CtrlVectorDraw` and call that method directly. I'll pass an `ObjectSelectedEventArgs` carrying a `Blocco` named "Presa" with `ParentID` "0" and `TipoArchivio.ELETTRICO`. The order follows the real sequence: press `tbInserisciSimbolo`, click at (200, 150), press Esc, then make the selection. I'm fairly sure that Esc and this ordering match how the command waits for its choice, but it still needs a look in the command code.

The assertions should pin down consistency between the two stores. After insertion there must be exactly one `vdInsert` whose block is "Presa", and `Tavola.SimboliInTavola` must hold exactly one entry. After `tbUndo`, both must be empty, because undo restores the drawing and the sheet's list together. After `tbRedo`, the list has one entry again. Finally, `Ctrl.Commit()` saves, and reopening `FileVDCL` must show the "Presa" insert, which proves the symbol is persisted and not only held in memory.